Text written to PLC registers loses or garbles Chinese characters. The padding and the word count follow the character count, not the encoded byte count. Text read back from registers keeps its NUL padding. Converting from the attach unit to the weigh unit returns 0 instead of a real factor. Register text should round-trip byte for byte, and the two unit conversions should be inverses of each other.

In `stringToShort`, the string is padded with a space when `inString.Length` is odd. The output array is sized as `tmpChar.Length / 2`, and the loop runs over that same length. In GB2312 each Chinese character takes two bytes, so "称重A" is three characters but five bytes. The code pads to four characters, which makes six bytes. It then packs only two words and drops the rest. The fix is to base the parity check, the array size and the loop bound on the encoded byte count from `Encoding.Default`. That way an odd byte count gets one space, and every pair of bytes becomes a word. Separately, `ushort2string` replaces the literal two-character sequence backslash-zero. It should replace the actual NUL character, so padding like 0x4300 decodes to "ABC".

In `convertUnit`, the branch for unit1 4 and unit2 5 returns 0. It should return 0.001, the inverse of the reverse branch. I will put the tests with the other rule tests. The first packs "称重A" and compares the raw word bytes with the encoding of "称重A " followed by a space, which covers the odd byte count. It also decodes 0x4142, 0x4300 to "ABC". The second checks that `convertUnit(4, 5)` equals 1 divided by `convertUnit(5, 4)`.